The reward code in the minigame scripts is hard to read because the buffed reward amounts are held in locals with unclear or mismatched names: a bare `n` in one script, and `hunhen` and `dungnghi` in others, which do not name the stat being boosted. The wanted outcome is that every script names each buffed amount after its stat in the same way: reputation (donhanhnhen), experience (kinhnghiem) and money (tien). Readers can then see that the panel and the confirm handlers compute the same thing. Shown and paid values must stay exactly the same.

In minigapquanao, the success panel, the failure panel and both confirm handlers handle each reward the same way. If the matching buff flag is set (dangbuffit1 for congnhannhen, dangbuffit2 for congkinhnghiem, dangbuffit3 for tiencong), they compute `value * 30 / 100 + value` into a local called `n`. That local is then either written to a textthuong or texttru slot or added to gamedata.donhanhnhen, gamedata.kinhnghiem or gamedata.tien. Each `n` lives in its own if-block, so there is no scope clash today. The problem is readability: every buffed value carries the same meaningless name. The comments say the confirm handlers must repeat the panel formula so the shown and paid values match, and that is hard to check by eye when everything is `n`.

The other minigame scripts have the same pattern with different names. They use `hunhen` and `dungnghi`, which do not clearly describe reputation and experience. I want one vocabulary everywhere: `nhannhen` for the buffed reputation, `kinhnghiem` for the buffed experience, and `cong` for the buffed money. These follow the stat names already used by the source fields and gamedata fields. A reader can then match a panel block to its confirm block across files.

I considered pulling the repeated formula into a shared helper, since the code plainly repeats itself many times. I am keeping this to a rename. The comments deliberately document the integer-division truncation at each panel site, and a helper would change the structure of several scripts at once. A rename carries no behaviour risk and can be reviewed mechanically. Extracting a helper can come later.

The main edge case is name collision. C# does not allow a local in a nested block to reuse the name of a local declared in an enclosing scope of the same method. So I need to check that none of the touched methods already declares `nhannhen`, `kinhnghiem` or `cong` at method level. A local named `kinhnghiem` could also shadow a field of the same name on the class, if one exists. That still needs a look, although every existing use of the stat is written as `gamedata.kinhnghiem` and is unaffected. The assignment `gamedata.kinhnghiem += kinhnghiem` reads oddly but is correct, because the left side is qualified. The formulas themselves must stay character-for-character the same, including the operator order that makes `* 30 / 100` truncate.

The rename has to cover every site in this script: three blocks in the success panel, three in the failure panel, and three in each confirm handler. The same renames are needed in minigametenis, minigamevanphong, minigamesieuthi and probably the remaining minigame scripts, so the vocabulary is consistent. The existing comments that refer to thanhcong and thatbai stay valid.

Tests should pin down that the displayed and credited values do not move. Per the comments, a buffed 50 reputation shows 65, 60 experience shows 78, and 8500 money shows 11050 on success. On failure, 25 shows 32, 30 shows 39, and 4250 shows 5525. A test should also confirm that, with each buff flag set, the confirm handlers add exactly the number the panel displayed to gamedata.donhanhnhen, gamedata.kinhnghiem and gamedata.tien. With the flags off, the unbuffed values must still be shown and paid.